The formation stat totals in STRUCT_FORMATION_STATE are hard to read and review. In both the player-card branch and the NPC-card branch, the per-card attack, the attack interval derived from speed, and the fight-type and element bonus rates are held in locals called num, num2, num3 and num4. Anyone checking the attack formula has to work out what each one means. Give these values descriptive names so the calculation reads plainly. Every total (nHP, nAttack, nFTypeAttack, nElementAttack and the defense sums) must come out exactly as it does today.

Right now, for each card in the formation, the loop splits on nCardUID > 1. Player cards scale base attack by the enhance rate from SpecManager, add item attack and the challenge bonus, and apply the team buff percentage. NPC cards scale base attack by nNPCCardLevel and add item attack. Both branches then compute 1000000 / GetAttackSpeed() into num2 and rescale num by 1000 / num2. The fight-type rate goes in num3 and the element rate in num4. Those feed nFTypeAttack and nElementAttack, and their sum goes into nAttack. The existing comments already explain the speed scaling and the double-counted base attack, but they have to refer to "num2" to do it, which shows how opaque the names are.

The problem is readability, not behavior. I want each local named for what it holds. num becomes nCardAttack, the card's attack before and after speed scaling. num2 becomes nAttackInterval, because 1000000 divided by speed reads as an interval. num3 and num4 become nFightTypeRate and nElementRate, since they are percentages applied to the card attack. The n prefix matches the field naming already used on this struct, such as nFTypeAttack and nElementDefense.

I considered pulling the shared attack math out of the two branches into a helper, because the NPC and player paths repeat the interval, rate and accumulation steps. I'm not doing that here. The branches differ in how the base attack and the rates are sourced, and a pure rename is easy to check line by line against the current totals. Restructuring would mix a readability change with a possible change in evaluation. I'm also keeping nCardAttack as a reassigned local and not splitting it into pre-speed and post-speed variables. That keeps each line's shape identical to today, so the integer math cannot drift. I'll update the speed comment to say nAttackInterval instead of num2 so it still matches the code.

The edge cases are all about integer arithmetic staying bit-for-bit the same. Division order matters. nCardAttack * 1000 / nAttackInterval must stay in that order, and so must nCardAttack * nFightTypeRate / 100, or truncation changes results. The comment's example should still hold: speed 2000 gives an interval of 500, and attack 300 becomes 600. The division by GetAttackSpeed() keeps its current behavior in both branches. The comment notes that a speed of 0 would throw. That is a separate concern, and this rename doesn't touch it. The nAttack line still adds the fight-type and element versions together, so the base attack is counted twice, exactly as before.

Beyond this struct, I'll give the neighbouring data structs the same treatment where they use num-style locals, probably the card-data item sums and the battle buff accumulators. That way the naming is consistent across related code. Those edits also need to be pure renames. Nothing outside these method bodies should need to change, because only locals are involved and no public member is renamed.

A test should fix the formation totals for a mixed formation: at least one player card with nCardUID > 1, with items, team buffs and challenge bonuses, and one NPC card. It should assert nHP, nAttack, nFTypeAttack, nElementAttack, nFTypeDefense, nElementDefense and nDefense against values computed from the current code. It should include a speed such as 2000, where the interval math is easy to check by hand, and a speed where integer truncation actually matters.